The crafting tests currently load the Crafting scene directly. A player only reaches crafting through the DeckBuilder's "Begin Crafting" button, so that path goes untested. The tests should reach crafting the way a player does, so that breakage in the DeckBuilder-to-Crafting navigation shows up.

The setup in CraftingTests grants cards, seeds a deck and marks the starter bundle as claimed. It then calls Application.LoadLevel(scene) directly, runs a frame, waits for Loading to disappear and for a page to appear, and grabs the CollectionBrowser's cardList. In the scene builders, the DeckBuilder's beginCraftingButton is becoming a real MenuButton whose message is "Crafting", so tapping it should ask the MenuHandler on Main to load that scene. For "Crafting" I'll load "DeckBuilder" first and wait for its Loading to clear. Then I tap the "Begin Crafting" object through Scenes.Tap and run a frame. After that the existing wait on Loading and a non-empty page applies to the crafting scene. Every other scene name still loads directly.

There are two edge cases. Begin Crafting can't be tapped while DeckBuilder is still loading, which is why I wait first. The tap should also produce the scene transition before the final Until checks. GameObject.Find("Begin Crafting") relies on a unique name. The Welcome panel and its tutorial button start inactive, and the only other new buttons are named "Back", so the lookup should probably hit the right object. The existing crafting assertions then pin down that the button really routes to Crafting and that its CollectionBrowser comes up populated.